After the touch stick is released, its reported `position` keeps the last value from while it was held. Anything reading it sees the stick still pushed even though the stick is hidden. When untouched, the stick should report an offset of zero on both axes.

Right now the normalised offset is only computed inside the touched branch of the update. It divides the stick centre's offset from the `guiBoundary` centre by half the boundary size. The else branch hides the stick by setting `gui.transform.localScale` to zero, but it never touches `position`. So the value from the last frame the finger was down stays there. The existing test after release already checks the transform and `isTouched()` but says nothing about `position`, which is how this went unnoticed.

I could write zeros into `position` in the else branch. But I'd rather move the one computation after the if/else so it runs every frame. That keeps one definition of the value, and it reads zero as long as `touchZone` sits centred on `guiBoundary` once released. I still need to confirm the untouched path really recentres `touchZone`, or the result won't be zero. A zero-sized `guiBoundary` would still divide by zero, as it does today. The release test should assert that `position.x` and `position.y` are both 0.